The result of sending the pickup (recogida) in this form is kept in a local called `zz`, which says nothing about what it holds. Give it a descriptive name so the transmit-and-report-error block reads clearly. Behaviour must not change.

The block calls `P.Value.RecogidaTransmitir(_Rec, new ProgresoVO())` and keeps the `ResultVO` in a local named `zz`. If `Ok` is false, it shows the result's `Message` in an `XtraMessageBox` titled with the translated "ERROR", with an OK button and an error icon. The logic is fine. The trouble is the name: `zz` hides that this is the transmit result, and the nearby comment about `_Rec` being sent before the stored value replaces it is already hard enough to follow.

I'll rename the local to `resTransmitir`, which matches the method it comes from and reads naturally next to other `res`-style locals. The declaration and its two uses change together and nothing else does. The call, its arguments, the `Ok` check and the message box stay the same. Since the name is local to this block, a build is the main check. The transmit-failure message should still appear as before.